Across the model and math code there are several public convenience members that nothing calls. On the line type table entry these are the ByLayer/ByBlock name checks and the element rotation-absolute flag. They widen the public surface and need upkeep for no benefit. We want this dead API removed without changing any behaviour.

The line type class carries IsByLayer and IsByBlock. Each compares Name against ByLayerName or ByBlockName, ignoring case. Its element type has IsRotationAbsolute, which tests the IsRotationAbsolute bit of elementType_. The same cleanup covers other unused members elsewhere, such as Vector4D.GetLength, the Point3D overload of TransformToPointF, Layer.IsVisible, a table's RowCount, the dictionary Remove and TypedWrapper.Count, and the spline tangents and ZAxis. I am removing only the accessors. The ByLayerName/ByBlockName constants, the ElementType flag and IsText all stay, because the flag still has to round-trip through reading and writing.

Before deleting I need to search the whole solution, including reflection or binding by name, to confirm nothing references these members. Callers that want the check can compare the name directly. The build is the main test. Existing read/write tests of line types with rotation-absolute elements should still pass unchanged, which shows the flag is still kept.